Every clone of a CIE Luv colour object leaks its native memory. The managed wrapper that clone() returns does not own the new native object, so disposing it or letting it be finalized never frees that object. Clones should own their native memory and release it on disposal, like objects made by the public constructors. Tristimulus results keep their current non-owning behaviour.

Today ColorSpaceCIELuvType.clone() calls CxFModulePINVOKE.ColorSpaceCIELuvType_clone and wraps any non-zero pointer as a new ColorSpaceCIELuvType(cPtr, false). The false marks the wrapper as not owning its memory, so nothing ever frees the copy. A clone is a fresh native allocation that belongs to the caller, so passing true as the ownership flag is the right fix. That matches what the public constructors do and lets Dispose free the copy. I am leaving the non-owning wrappers for tristimulus results alone, since those probably point into memory another object owns. A zero pointer still gives null.

The class header comment and the summary on clone() both say clones do not own their memory, so I am updating them to match. I should check whether any callers call clone() and then free the result by hand, because that would now free it twice. A test should clone an object, dispose the clone, check the original still reads back correctly, and repeat this many times to confirm native memory no longer grows.